In the factoring export code that builds the remittance CSV line, the two local variables holding the issuer code and the client number have opaque names (`azma`, `azan`). Anyone maintaining the fixed-layout line has to trace them back to their data columns. Give them names that say what they hold. The file output must stay byte-for-byte the same.

Right now the export reads `dr["aff_emetteur"]` and `dr["pa_num_cli"]`, trims them, and stores them in `azma` and `azan`. It then puts them first and second in `lignefichier`, separated by ';'. The meaning of those names is unclear. Its neighbours, `typeaff` and `datetra`, at least hint at their content, so these two stand out when someone checks the fixed layout against the comment describing widths. I'll rename them to `emetteur` and `num_cli`, which match their source columns. I'm not adding anything like a comment mapping, because the name itself is the cheapest documentation.

This is a pure rename. The values, the trimming, the order in the concatenation and the separators stay identical. The only use sites I need to update are the declaration and the line builder. I should still search the rest of the method for any later reference to `azma` or `azan`, since a missed one would stop the build. A regression check should compare a generated file before and after for the same remittance.